Avatar control initialization always reports success, even when the shared-memory channel to the helper process fails to initialize or the message handler fails to register. Initialization should report failure in those cases so callers know the channel isn't working. The helper process object should also not be left holding a handle after launch.

Right now, after starting the hidden helper executable, the code calls EnviromentalParameterUtil.Initialize as a client on Const.ServerName and then RegMsgHandler with the delegate stored in _msgHandler. It ignores both return values and unconditionally sets _isInit to true, which is what gets passed to finish. Both calls return an ErrorState, so a failure is silently reported as a successful init. I'll capture the state from Initialize, only attempt RegMsgHandler when that state is OK (registering against a server that never initialized makes no sense), and set _isInit from whether the final state is OK. _enable stays false either way. I'll also update the ErrorState summary comment, which currently says callers ignore the codes.

Separately, the Process object is only used to launch the helper, so I'll dispose it right after Start. Disposing releases our handle but does not kill the child. I still need to check that nothing else touches AxisAvatarProject afterwards. A test should make Initialize or RegMsgHandler return a non-OK code and assert that finish receives false, and that RegMsgHandler is skipped when Initialize fails.